The friends lobby panel code carries clutter: a gift-request counter field that nothing seems to need, and temporaries in the online-count update that only restate one-line expressions. Clean this up so the panel is easier to read, without changing what players see.

UpdateOnlineCount counts online friends into _onlineFriendCount and formats it with FRIENDS_COUNT_FORMAT alongside friendsList.Count. It then stores friendsList.Any(IsSendGiftAvailable) in _sendGiftAllowed and assigns that to SendAllGiftButton.interactable. Both locals are used exactly once, so I fold the expressions straight into the string.Format call and the interactable assignment. The result is the same: an empty list still gives zero online and disables send-all, as the comment says. I keep the comment, since it explains the rule and not the code. I could instead give the locals better names, but with one use each they add nothing. The giftRequestCount field sits just under the summary about hasFriends, so that comment reads as if it belonged to the counter.

Removing the field lines the summary up with hasFriends again. It only compiles if nothing else reads or writes giftRequestCount, so I still need to search the class and any partial parts for it first. There is no change in behaviour, so a test only needs to confirm that the online-count text and the send-all button state stay the same for an empty list, a list with no friends online, and a list with mixed gift availability.